The mini-game pages reach shared managers through the verbose `SingletonBehaviour<T>.main` form. Examples are the UI navigator, the active user, the item manager and the image cache. Call sites should use the shorter `UIManager.main`-style access, consistently across the mini-game code, so it is easier to read. Behaviour must not change.

In this page, `OnClickExit` and `Commit` go through `SingletonBehaviour<UIManager>.main.navigator` to go back or open the EditSubject page. `Commit` also reads the display name from `SingletonBehaviour<UserManager>.main.ActiveUser` when it builds the `CloudGameInfo`. The generic spelling repeats the type name and clutters each line. The sibling mini-game pages (play list, play, make, character loading) use the same pattern with `UIManager`, `UserManager`, `ItemManager` and `MiniGameImageCache`, so I'm converting them all together for a consistent result.

The short `T.main` form compiles only if each manager class exposes a static `main`. Most likely that is inherited from `SingletonBehaviour<T>`, but I still need to confirm it for all four types, and check that nothing shadows `main` with a different meaning. The change is purely syntactic. The navigation targets, flags and `CloudGameInfo` arguments stay identical. A build plus a quick check of the exit and commit navigation is enough verification; no new tests are needed.